The research helper in the test suite opens the tech tree by firing the supervisor's modal-change event directly and stepping a fixed number of frames. It should instead open the tree the way a player does, through the research counter, so the tests exercise the real path.

Right now the helper gets `Service<SupervisorService>`, calls `events.FireCampaignModalChange` with `ModalManager.ModalTypes.TechTree` and the state, then runs `Host.RunFrames(2)` before looking up the `TechTreeUIItem` whose label matches. That skips whatever the research counter's click handler does. It also bakes in a guess that two frames are enough. The comment already claims the tree is opened "as the research counter opens it", which the code doesn't really do. The rest of the helper already drives input through `GameStart.line("click " + label)`, so the consistent fix is to issue `GameStart.line("click Research")` and let the normal UI route open the modal.

Once that is done, the `JALNERO`, `JALNERO.Core.Supervisor`, `JALNERO.UI.CampaignManager.Modals` and `UnityEngine.StandIn` usings are probably unused and can go, though the build will confirm that. I also tighten the comment to match. One thing still needs a look: whether `GameStart.line` advances frames enough for the tree's items to exist before the `Single` lookup. If it doesn't, the lookup will throw. The existing research tests should keep passing, including the `unreachable` path that calls `setResearchableState(false)`.